In the sessions view, closing the error dialog any way other than OK (e.g. the window close button) leaves the operation waiting forever unless it is cancelled. When the operation is cancelled, the busy dialog also stays on screen. Any way of dismissing the dialog should end the wait, and cancelling should clear the busy indicator.

Right now the dialog callback only completes the TaskCompletionSource when `dialogResult.Result` is `ButtonResult.OK`. The comment there admits that any other close leaves the task pending unless the token is cancelled. So `await tcs.Task` hangs when the user dismisses the dialog some other way. Separately, the `catch (OperationCanceledException)` near the top is empty, so a cancelled flow never dismisses the busy dialog.

My fix is to have the callback always call `tcs.TrySetResult`, passing whether the result was OK. The waiter is released on every close, and the bool still carries OK versus not-OK for any caller that wants it. I'll call `_busyDialogService.ClearDialog()` inside the cancellation catch. `TrySetResult` is harmless if cancellation has already completed the task.

Tests should check that a non-OK dialog result completes the task with false, that OK gives true, and that cancellation clears the busy dialog.